The scene builders used by tests set up panel buttons in two separate ways. The pause panel's buttons get a button component, a slide-in tween and top-to-bottom navigation with the first one selected. The game over panel's buttons get the button and tween but apparently no navigation links, so keyboard or pad navigation there doesn't match the real prefab. Both panels should build their buttons the same way the prefabs hold them: sliding in, linked top to bottom, first selected (Restart on game over).

In PlayerScene, the pause panel builder loops over resume, restart, settings and menu. For each it adds a UIButton and a NavigationWidget, marks the first as startSelected, and links each one's topButton to the previous and that one's bottomButton back. It also creates a TweenDeltaPosition through TweenDeltaPosition.Create with fixed timing and offset values. LevelScene's BuildGameOver has its own loop that adds UIButton and TweenDeltaPosition but, as far as I can tell, does not link navigation. I'll pull the pause loop out into a public static helper taking the buttons as params, so LevelScene can call it for restart, scores and menu. I'll only keep the game over loop for whatever else it still does per button.

In the shared helper I switch from TweenDeltaPosition.Create to a plain AddComponent. That matches "as its prefab holds it", meaning the panel holds the component and probably sets it up when shown. I still need to check that PausePanel doesn't depend on the 0.2f duration or the -100f offset that Create used to set. The helper does nothing when given no buttons, and a single button ends up selected with no links. Tests should check that on both panels the first button is startSelected and the others are not, that each top/bottom pair points at its neighbour, that the ends stay null, and that every button has UIButton and TweenDeltaPosition.